On TwoPaneView and similar generated projection classes, the default-interface object reference getter never caches its result. Every property or method call builds a fresh reference by querying the native object for the interface again. The getter also calls a helper that has to exist on the class. I want the reference built once per instance, then reused.

Today the getter for _objRef_Windows_UI_Xaml_Controls_ITwoPaneView reads `field ?? Make__objRef_Windows_UI_Xaml_Controls_ITwoPaneView()`. When nothing was passed through the init accessor, field stays null, so every access calls the factory again and throws the result away. The static statics reference over a hundred lines below already uses `??=`, so switching the instance getter to `??=` makes the two consistent and stores the first result. The getter also needs the factory method to exist as a private instance member. I'm adding it to return NativeObjectReference.As with the GUID of ITwoPaneView. I expect this to be the cheapest fix, and it keeps the init path untouched: a reference passed through init is still returned as is.

The same pattern needs fixing in the sibling classes, even though their helpers have different names: SymbolIconSource, PivotItem, TreeViewNode, the Drag*EventArgs types and FlyoutShowOptions. `??=` is not atomic. Under a race two threads could each build a reference, and the last write wins, which is probably harmless. A test should check that repeated reads on one instance return the same reference object.